The Footnote interop wrapper, and its siblings FootnoteGroup and FootnoteExtension, fail to compile. The constructor that takes a BlockParser and the Label setter store a native pointer into an untyped argument slot without a valid conversion. The project needs to build so these Markdig footnote types can be used again.

Both the Footnote constructor and the Label setter stackalloc a one-element void* buffer and write the argument into it. That argument comes from IL2CPP.Il2CppObjectBaseToPtr(parser) or IL2CPP.ManagedStringToIl2Cpp(value), and both return a native integer. C# only converts a native integer to void* explicitly, so assigning it straight into *ptr is a compile error. The same pattern, with the same error, sits in the FootnoteGroup constructor and in FootnoteExtension.Setup.

One option is to switch the buffer to nint, as the newer RendererBase and FencedBlockParserBase wrappers do, and cast the buffer once at the call. I'd rather add an explicit (void*) cast at each assignment. It is the smallest edit and leaves the buffer type, the il2cpp_runtime_invoke call and the exception check untouched. A null parser or string still yields a zero pointer, and the cast carries that through unchanged. Whether more generated files use this pattern still needs a look. The real check is that the project builds, and that constructing a Footnote and setting Label reach the native methods without raising.